The change-password page can crash when the new password field is empty. After a successful change it stacks the login page as a modal on top of the old screens. When the server reports failure, the user sees nothing. Connection errors are also swallowed without any message. Users need clear feedback, and the flow should return cleanly to login.

Right now the length check calls NewPassword.Text.ToString(). On an untouched Entry, Text can be null, so that call throws. The outer catch (Exception) { } then swallows it, and the tap looks like it did nothing. After the success alert I call Navigation.PushModalAsync(new Login()), which probably leaves the password pages underneath the login page. There is also no else branch, so a failed change gives the user nothing.

I'll treat a null Text as an empty string, so it falls into the under-6 message. On success I'll replace Application.Current.MainPage with Login instead of pushing a modal, which is the same switch the reset-to-phone page is getting. I'll add a failure branch with an error alert guarded by _istapped. The catch will show a "check your internet connection" alert. A test should cover an empty field, a server rejection, a success that makes Login the main page, and an exception path that shows the alert.